The deserializer gets several target shapes wrong. Properties declared on structs cannot be set reliably through the compiled setters. A JSON array read into a non-array collection type such as a custom list or a collection with a list-taking constructor comes back as a plain list, so the final cast fails. In merge/populate mode, dictionary-typed properties are treated like nested objects to fill in place instead of being read as dictionaries. Numbers whose target type is not in the numeric switch become null. Each case should produce the correctly typed, populated value.

The compiled property setters take the target as object and cast it with Expression.Convert to the declaring type before accessing the property. For a reference type that is fine. When the declaring type is a struct, though, Convert unboxes into a temporary copy, so the property access is not on the boxed instance. Either the expression cannot be built as an assignable target, or the write lands on the copy and is lost. Expression.Unbox gives access to the value inside the box, so the write reaches the object the caller holds. I will use Unbox when declaringType.IsValueType and keep Convert otherwise, in both the object-valued builder and the generic builder where T equals the property type.

The array readers, the reader-based one and the JsonElement-based one near the observable EndUpdate, build a list from the list factory. They copy it into an array for array targets and return the list itself otherwise. When the requested type is a concrete collection the list does not satisfy, the caller's (T?) cast throws InvalidCastException, and the existing comment even cites that as an example. Instead of returning the list unconditionally, I will return it when targetType.IsInstanceOfType(list), and otherwise construct the target through Activator.CreateInstance(targetType, list). That covers the common collection types with a constructor taking an IEnumerable or list. A type without such a constructor will still throw, probably a MissingMethodException rather than an InvalidCastException, and I need to check that the public wrapping still turns it into AcJsonDeserializationException. The comment at the top-level cast loses its example and keeps the general statement.

In merge mode, both the reader path and the element path treat any StartObject property that is not primitive and not string as a nested object to populate in place when a current value exists. A dictionary property falls into that branch and gets handled as if its keys were property names. I will add a JsonUtilities.IsDictionaryType check to both conditions, so dictionaries fall through to the normal value read and are replaced by a freshly read dictionary. Replacing the dictionary instead of merging its keys is a deliberate choice. I will keep it consistent across the two paths.

The numeric switch on the underlying type code ends in a default arm that handles enums and yields null for anything else. The types that reach that arm probably include object or other targets whose TypeCode is not listed, and today a perfectly valid number becomes null for them. Returning element.GetDouble() keeps the value. For enums nothing changes.

Tests should cover the following cases. First, deserializing into a struct, and a class holding a struct, where the struct's properties come out set. Second, a JSON array into a collection type that is not assignable from the factory list but has a list constructor, plus a type without one, to confirm the wrapped exception. Third, populate on an object whose dictionary property already holds entries, checking the result matches the JSON. Fourth, a number into an object-typed or otherwise unlisted target, yielding a double instead of null, with both the reader and element paths exercised.